The Smartach ECU manufacturing date comes out wrong when the top byte of the four-byte seconds count (byte 7) is 0x80 or higher. The date should decode correctly across the full unsigned 32-bit seconds range, so tachograph information shows the true manufacturing date.

Today the manufacturing date is built from bytes 7 to 10 as a big-endian seconds count and passed to DateFromSeconds. The bytes in receivedData are probably plain bytes, so `receivedData[7] << 24` is worked out as an int. With a top byte of 0x80 or more, that shift sets the sign bit and gives a negative int. The whole sum is then negative, and the final (ulong) cast sign-extends it to a huge value, so DateFromSeconds gets nonsense. Top bytes below 0x80 decode correctly now and will not change.

I'll widen byte 7 to uint before the shift, so the top term stays a non-negative 32-bit value and the sum stays positive before the ulong cast. This is a one-spot fix that leaves the rest of the expression as it is. The stub data provider decodes the same bytes the same way, so it needs the same fix to keep the two in step. A test should feed byte 7 as 0x80 and 0xFF, with the other bytes fixed, and check that the day.month.year string matches the unsigned seconds value. A value below 0x80 should also be checked to show the output is unchanged.